The programming/enrollment flow can leave the user stuck behind a loading dialog with no explanation. This happens when no student data is returned, when a connection problem occurs, and when the registration request is not accepted. The zero enrollment cost path also never runs, because the cost value is overwritten right after it is read. In every one of these cases the dialog should close and the user should see a clear message, in Spanish as elsewhere in the app. The cost check should use the real value returned for the student.

In the method that loads the student's incidences, an empty result from `sqlcnd_IncidenciasHD.value` just returns. The HUD shown by `UserDialogs` stays on screen, and the comment there admits it. The specific connection exceptions are handled the same way. `ArgumentNullException`, `InvalidOperationException`, `HttpRequestException` and `TaskCanceledException` each copy the message into a local string and do nothing else. The HUD stays up and nothing tells the user why.

Further down, the request that leads to pushing `frmProgramacion` modally only does anything when its condition is true. When it is false nothing happens. The outer `catch (Exception exSol)` also swallows every error silently. Separately, `mat_costo` is forced to 1 right after being read, so `if (mat_costo == 0)` can never be true. The forced value has to go so that the real cost drives that branch.

I will use one pattern in every failure path: call `UserDialogs.Instance.HideHud()`, show an alert, then return where the method would otherwise carry on. The empty-result case uses the page's own `DisplayAlert` with "No se encontraron datos del estudiante." The exception handlers go through `Application.Current.MainPage.DisplayAlert` with the shared "Conexión" / "Existe un problema con la conexión a Internet" text, matching the call style already used for navigation nearby. The unsuccessful registration gets its own "Inscripción" message so it is not mistaken for a connectivity problem. I could have merged the four catch blocks into one, but keeping them separate keeps the change small and leaves room for different messages later. The general `catch (Exception ex)` already exists, and I am not changing its behaviour here.

Some edge cases need care. `HideHud` is harmless if no HUD is showing. `Application.Current.MainPage` is probably non-null while this page is active, but it deserves a check. The added `return` statements in the catch blocks stop execution from falling into later code that assumes the data loaded. The new handling can also change what users see for some students. If the service returns a zero cost for a student, the zero-cost branch now runs where before it was always skipped, so that branch's behaviour should be reviewed.

Tests, or manual checks, should cover each path. An empty response hides the HUD and shows the student-not-found alert. Each connection exception type hides the HUD and shows the connection alert without continuing. A failed registration shows the "Inscripción" alert. A zero `mat_costo` from the service takes the zero-cost branch.